The input time zone validation hardcodes a maximum of five time spans per day, both in the check and in the error text. That limit should come from the shared device-limitation definitions, so the validation and message stay correct if the IO8 limit differs or changes.

Today the validator takes each day's spans and checks whether daySpans.Count() is greater than 5. If it is, it adds a ValidationResult saying "Input Time Zone only Supports {0} spans but Time Zone for {1} contains {2}", with a literal 5 in the first slot. The coverage loop then runs anyway, so several errors can come back together. The number is duplicated, and nothing ties it to the device's real capacity. The same hardcoded check also sits in at least one other validator in this namespace, and that copy needs the same treatment.

I'll replace both the comparison and the message argument with SystemLimitations.DeviceLimitations.IO8Limitations.MaxInputTimeZoneTimeSpans, so the check and the error text can't drift apart. I'm keeping the strict greater-than, so a day with exactly the maximum still passes. I'm not restructuring anything else, and the coverage check keeps running after an over-limit error. The nearby comments still say "five", so they probably need a look. A test should pin down three things: the maximum passes, maximum plus one fails, and the message reports the constant's value.